The backend test project is about to reference more than one service assembly at once, because the logic engine tests need the logic service's own setup. The ServiceManager tests then stop compiling: the ServiceManager service and the other services define types with the same names, such as a top-level `Constants` and probably `Program`. Unqualified references like `Constants.CryptoKey` become ambiguous. The ServiceManager job tests need to keep building and running next to the new tests, with every reference still pointing at the ServiceManager's own types.

The ServiceManager job tests currently import the `GALNOTO.ServiceManager.Service.*` namespaces directly. They read the signing key through a bare `Constants.CryptoKey`, which resolves to a `Constants` class in the ServiceManager assembly's global namespace. That worked while the ServiceManager was the only service the test project referenced. Once the logic service is referenced as well, its entry point and similarly named global types end up in the same compilation. The compiler can no longer tell which `Constants` or `Program` is meant wherever either is named unqualified.

I can't easily rename types inside the services without touching production code that other things depend on. So I'll give the ServiceManager project reference an extern alias, `sm`, in the test project file. Each ServiceManager test file then declares `extern alias sm;` and imports its namespaces through `sm::`. A global type like `Constants` is reached as `sm::Constants`, which leaves no doubt about where it comes from. Fully qualified names in fakes, such as the `IYOUVIServicesService` implementation and `ServiceContainerModel`, need the same prefix. Any other ServiceManager test file I miss will fail to compile, so I need to check them all. The REST service moving its logging constant into a namespaced `Constants` fits the same goal of keeping global names from colliding.

This file also picks up `Microsoft.Extensions.Caching.Memory`, probably because a ServiceManager type built in these tests now takes a memory cache. I still need to confirm that against the constructor. As for tests, the existing token check should still validate against `sm::Constants.CryptoKey` and pass unchanged. The main thing to pin down is that the whole test project builds with both service references present.